The main window's title bar shows the file name from the path the user picked, not the file the editor actually has loaded. If opening or saving ends up with a different file than the one passed in, the title and the real working file no longer match. The title should always name the file the hex buffer is working on, after both Open and Save As. Separately, the image file filter string is written out twice. It should be defined once so the open and save dialogs cannot drift apart.

Right now OpenImage and SaveImageAs both set the form's Text to "DBZ LotSS Editor - " plus IO.Path.GetFileName(path), where path is the argument the caller passed in. The hex object has already been told to Open or SaveAs that path, so the title is built from caller input instead of from what Hex considers its current file. Hex has a FilePath property, and that is where the truth lives. I'll read the name from Hex.FilePath so the title reflects whatever Hex ended up with. I should check that Open and SaveAs in HexTools actually update FilePath before they return. If they don't, the title would show a stale or empty name.

Both call sites build the same string, so a small private ShowFileName routine that sets Text from Hex.FilePath removes the duplication. It also gives any future place that changes the file one call to make. I considered leaving the path parameter in the title logic, but that keeps two sources of truth. While I'm here, the OpenFileDialog and SaveFileDialog filters are the identical string literal. A private constant in the class holds it once so the two dialogs always offer the same extensions.

Edge cases: if Hex.FilePath is Nothing, GetFileName returns Nothing and the title ends with the bare prefix. That should only happen if the Open failed, and an exception would probably stop us before we get there anyway. A test should open a file and check that the title ends with its file name, then Save As to a new name and check the title updates to that name.